Several internal IFC types carry ad-hoc names and sit outside the DALSALIO.IFC namespace. Examples are the indexed-entity interface, the operator expression, the referenced item set and the mapped item. They should use the IFC schema names inside that namespace, so the code lines up with the standard. A select for presentation styles is also missing and should be added.

Right now IIndexedEntity is a global-namespace interface exposing only Index. MeasureDefinition, MeasureValue and OperatorExpression each derive from STPEntity and implement it separately. IGeometryProvider, ReferencedItemSet and MappedItemEntity likewise have names that do not match the IFC entities they represent. IFC code that looks for IfcParametricValueSelect, IfcParametricFormula, IfcGeometricSet or IfcMappedItem cannot find them.

In this file I turn IIndexedEntity into IIfcParametricValueSelect inside DALSALIO.IFC and keep the Index contract exactly as it is. I also declare IfcPresentationStyleSelect as an IfcInterface select. The three parametric classes each repeat the STPEntity-plus-interface pair. Instead of keeping that, I give them one shared abstract base, ParametricValueSelect, with constructors that forward to STPEntity.

Every user of the old names has to follow. That includes the formula constructor's input and output lists, the ConvertAll delegates, and ItemList and GetGeometries in the geometric set. Because the old names live in the global namespace, I also need to check which using directives still resolve after the move.

A test should confirm that formulas still store their operands' Index values in order. It should also confirm that ItemList still yields null for ids that are not geometric-set selects.